The funds/securities flush query breaks when it runs as a batch. The branch and sub-branch IN lists are sometimes built without a closing parenthesis. This happens in particular when the user lacks sub-HO rights and the list holds only the user's own branch. The firm number, batch number and deletion/status filters are also appended after the GROUP BY column list, so Oracle rejects the statement or the rows are not filtered. On top of that, the line number reported in the error message is parsed wrongly. The batch query should be valid SQL that filters as intended, and error messages should show the correct line.

Right now the batch branch of the query builder appends " AND C.CRDRFLAG='D'" and then the GROUP BY with its long column list ending at C.BANKSTMTDRNOUSEDHO. Only after that does it append " AND A.FIRMNUMBER = :pFirmnumber" plus lcparameters, the optional BATCHNUMBER condition (skipped when tnBatchnumber is -1), the NOT(B.STATUS=6 AND B.UNCLEREASON='DELETION') exclusion, and A.STATUS != 6. Those predicates land after the GROUP BY columns, which is not valid SQL. They belong in the WHERE part, right after the CRDRFLAG filter and before GROUP BY. I'll move that whole block up in the same order and leave the GROUP BY columns unchanged.

The branch lists are the second problem. When the user lacks sub-HO rights, lcStrBranchCodeH is set to "('" + gcBranchcode + "'" with no closing paren. That should simply become a complete "('code')". In the loops that build lcStrBranchCodeH and lcStrSubBranchCode, there is an if branch that I only partly see: it ends in a break. The else branch is where the list is left open. I'll add an else there that appends ")" so the list gets closed. I should still check the surrounding loop logic to be sure the close happens exactly once per list and never on a path that already closed it. I also need to check whether an empty sub-branch list can still reach the query.

The third fix is in the catch block. It pulls the line number from the stack trace by taking everything after the first ":line ". With a multi-frame trace, that substring contains the rest of the trace, so Convert.ToInt32 throws inside the handler. The regex check above it already anchors on the last frame's ":line N" at the end of the string. Using LastIndexOf makes the substring match what the regex validated.

I'm not restructuring the string building into a StringBuilder or parameterising the batch number. The aim is to make the existing statement well-formed without changing behaviour beyond that. lcparameters is still concatenated where the firm-number clause goes. I should confirm it holds only predicates that belong before GROUP BY, which is probably the case since it followed the firm filter before.

For testing, I'd generate the batch SQL with tnBatchnumber set to -1 and to a real number. I'd assert that every filter comes before "GROUP BY" and that the statement parses. I'd build the branch lists for a user with and without sub-HO rights and check that the parentheses balance. Finally, I'd feed a multi-line stack trace through the catch path and confirm it yields the last frame's line number without throwing.